The reactive agents editor panel model, like other editor classes, is cluttered with casts that add nothing: a reference cast before an identity comparison, a cast on a null constructor argument, and an array cast on a `toArray()` result. They make the code harder to read and review. The casts should go, and behaviour must stay exactly the same: same comparisons, same constructor chaining, same combo box contents.

In `ReactiveAgentsEditorPanelModel`, the button listener compares `@event.getSource()` against `(object)button`. The no-argument constructor chains with `(DefaultReactiveEIAgentLauncher)null`. The setter for column 3 compares `(object)reactiveEIAgentProperties.getProperties()` with `value`. The column 2 editor builds its `JComboBox` from `(object[])reactiveRoles.toArray()`. Dropping the `(object)` casts keeps reference equality as long as neither side has a user-defined `==`, which is probably true for these Java-mapped types, though that needs a check. This matters most in the column 3 guard. The comments rely on that same-instance check: it stops `clear()` from emptying the row's own list before `addAll` runs.

The bare `null` in `this(null)` compiles only if no other one-argument constructor can also take null. I need to confirm that before removing the cast, or the compiler will reject the call. `toArray()` already returns `object[]`, so the array cast is redundant. The combo box still lists the TreeSet's roles in sorted order. Other editors get the same tidy-up, so I'm keeping this file consistent with them and not adding helpers. Tests should check three things: the Cancel path leaves the row's properties untouched, handing back the row's own list keeps its contents, and the roles combo box matches the launcher's roles in order.